In Proposition, the getters that build the filtered collections of outgoing inferences, conflicts and rephrases all call their loop variable "prop", even though it holds an Inference, Conflict or Rephrase. This misleads readers into thinking it holds a proposition. Each loop variable should be named after the kind of relation it holds. Behaviour must not change.

Each of the three getters for outgoing inferences, conflicts and rephrases makes a fresh collection, walks OutgoingArgumentationRelations.OfType<T>() and adds each match. In all three loops the variable is called "prop". Inside a Proposition class that name reads as "a proposition", so anyone scanning these getters could think the result holds propositions. That is a naming problem only. The type filter and the copy are correct.

I'll rename the variables to short forms of their types: inf for Inference, cfl for Conflict, rph for Rephrase. These fit the collection names ies, ics and res. I'm not rewriting the loops as a LINQ projection or a constructor call, because that would mix a rename with a structural change. The comments about each getter being a fresh copy stay accurate. Each variable is scoped to its own loop, so there are no clashes and no callers are affected. I'm making the same kind of rename elsewhere: the inference loader, the asserting copier typo and the C3 analyser's "aaa". No new tests are needed. The existing tests that check these getters return only relations of the matching type should still pass unchanged.